Matrix3x3 is very hard to read or maintain because every helper it calls has a one- or two-letter name. Trig and square-root helpers, the quaternion-to-matrix builder, column getters, and the component fields of matrices and quaternions all use names like a, H, e, A(0), afM or afr. A reader has to look up each one to know whether it means cosine or sine, X or W. The project is moving these helpers to descriptive names, so Matrix3x3 should use them too. Its behaviour and results must stay exactly the same.

Matrix3x3 leans on four outside types: DMatrix3, MathUtil and the vector and quaternion data types. It calls almost none of their members by meaningful names. DMatrix3.a(k) and DMatrix3.A(k) both build a rotation matrix from a quaternion, one for RotationData and one for UnityEngine.Quaternion, and l.A(i) returns a column. MathUtil.c and g are cosine and sine, d is absolute value, a is arc-cosine and H is square root. MathUtil.e is the reciprocal square root, because Orthonormalize multiplies by its result. Vector3Data is written through A(i, value) and read through A(i). RotationData keeps its components in afr, afS, afs and afR. Nothing is wrong with the maths, but every line needs a lookup to follow.

The helpers are being given descriptive names across the project. FloatVector2 already moves from MathUtil.H to MathUtil.Sqrt and reads DMatrix3 through M11, M21, M12 and M22. The conversion helpers now build RotationData from X, Y, Z and W. Matrix3x3 has to follow or it will stop compiling. I will map each old name to the new one that does the same job. The two quaternion builders become overloads of DMatrix3.FromQuaternion, and the column accessor becomes GetColumn. The MathUtil calls become Cos, Sin, Abs, Acos, Sqrt and InvSqrt. Vector3Data access uses an indexer, k[i], in place of the A getter and setter pair. I still need to confirm that Vector3Data exposes an indexer with both get and set.

The real risk is a wrong mapping, since a swap would compile cleanly and still give wrong numbers. For RotationData the conversion helpers settle it: the old code passed afr, afS, afs, afR into the X, Y, Z, W slots in that order. For DMatrix3 the old SetFromMatrix copies afM, afm, afN into row 0 and afn, afO, afo into row 1. Its comment says it changes row vectors, so those map to M11, M12, M13 and M21, M22, M23, with afP, afp, afQ going to M31, M32, M33. FloatVector2.Transform, which used afM, afn, afm and afO, agrees with that reading. For MathUtil, e must be InvSqrt and not Sqrt, or Orthonormalize would scale columns up instead of normalising them.

I am leaving the local names k, l, m and the rest alone, along with every formula. That includes the 1.1920929e-12f singularity threshold in the inverse and the 3.1415927f bound in ToAxisAngle. Renaming locals or tidying the maths at the same time would make this much harder to check as a pure rename.

The branches that matter are the less common ones. ToAxisAngle has three cases. For an angle strictly between 0 and PI it takes the axis from the off-diagonal differences and normalises it. At PI it chooses among the diagonal entries, taking a square root and dividing by the result. When the angle is not above 0, the axis defaults to (1, 0, 0). The quaternion extraction has four branches: positive trace, then whichever diagonal element is largest. Each computes X, Y, Z and W from different matrix entries, which is exactly where a mistake in the field mapping would show up.

Tests should keep the numbers unchanged. A quaternion converted to a matrix and back should round-trip, with inputs chosen to hit each of the four extraction branches. FromAxisAngle followed by ToAxisAngle should return the same axis and angle, including an angle of exactly PI and the zero-rotation default axis. Orthonormalize on a slightly skewed matrix should give unit-length, mutually orthogonal columns. SetFromMatrix should place each DMatrix3 element in the expected row and column.